Calling ConnectCanvas for a sender that has already logged out never reports anything back. The exception is only logged, so callers sit waiting forever. A refused connect should reach the caller through the error callback with CONNECT_ERROR so they can react.

In OnConnectCanvasTask, the catch block only writes the exception to the log through Log.Error. Neither onErrored nor the success callback runs. When the ZalbeRa service has been disconnected (logged out) before ConnectCanvas, something in the connect path probably throws, and the caller's continuation is lost. The smallest fix is to call onErrored from that catch, with ErrorCode.CONNECT_ERROR and the exception message, using the null-conditional form because the callback may be absent. I'd rather not add a separate logged-in pre-check. The catch already covers this failure and any other thrown one. A pre-check would need its own error path and could still race with a logout.

The test logs out through Disconnect on the loopback, then calls ConnectCanvas. It asserts that the error callback fires within Wait with CONNECT_ERROR and that the connected callback does not fire. No channel opens in this case, so the test sets _receiver.Closed itself. That way Dispose does not block waiting for a close that never comes.